The HP Sure Start UI code is hard to read in several places. Local names do not say what they hold. The registry value read for the home page is called GetRegData, the tree node for the Sure Start home entry is called BIOSnode, and a plain tooltip is called pluginInfo. A success path returns a bare 0 where a named result code exists. There is also a redundant cast when the selected tab is compared with the summary page. I want these cleaned up so the code says what it means, with no change in behaviour.

Both the load path and HPSureStart_Shown read HomePageDisplay from the SURESTART registry key into a local named GetRegData. They then skip the home page only when the value is exactly "Disable". The name reads like a method and hides which setting is held, so I am calling it homePageDisplay in both places. Only the name changes. The comparison against "Disable" stays exactly as it is, so a missing value or any other text still shows the home page, as the existing comment says.

The node found with SureStartTreeNodeName.HpSureStart is the Sure Start home entry, not a BIOS node, so BIOSnode misleads. I am renaming it homeNode, and the null check and the switch of ForeColor to Color.Black stay the same. In biosAdminPassWarningPicBox_MouseHover, the ToolTip named pluginInfo becomes toolTip. The tooltip text stays as it is, because changing what the user sees is outside this cleanup. In sureStartTab_SelectedIndexChanged, the cast of summaryTabPage to TabPage does nothing, since it is probably already declared as a TabPage. Dropping it leaves the reference comparison unchanged, but I should confirm the field's declared type so I don't turn it into a comparison between different types.

The thread-wait method returns 0 when threadCompleteFlag is set and -1 otherwise. I am replacing the 0 with UIResultCode.UIResultSuccess, which another UI file is switching to in the same way. I am leaving -1 as it is, because I have not confirmed that a named failure code exists with that value. First I need to check that UIResultSuccess really equals 0 and that it converts to the method's return type. If UIResultCode is an enum, the method's return type or a cast must match, or this won't compile. Callers that compare the result with 0 also need a look. Elsewhere, the filtered-tree helper renames its hidden trees and drops a copied array it never used, which fits the same tidy-up.

Since nothing in behaviour should move, tests should check that nothing changed. The home page should be skipped only when the registry value is exactly "Disable", and shown when the value is missing or anything else. The home node should turn black when it is found, and nothing should happen when it is null. The wait method should return the success value when the thread finishes and -1 on timeout. Selecting the summary tab should still fill the summary data.